The angle difference that Utils.CalcAngleDiff returns has the wrong sign in some cases. When the start heading is 180, or lies between -180 and -90 with the target between 0 and 90, the result points the opposite way. Cars relying on it would turn the wrong direction. The result should always be the signed turn from the first angle to the second, within ±180.

CalcAngleDiff is meant to give the signed turn from alpha1 to alpha2, wrapped into ±180. Most branches follow that rule; for example, when alpha1 is between -180 and -90 and alpha2 is between 90 and 180, it returns alpha2 - alpha1 - 360. Two branches break the rule. In the branch that returns 0 when alpha2 is 180, a target between 0 and 180 gives 180 - alpha2, which is positive; it should be alpha2 - 180. In the branch where alpha1 is between -180 and -90 and alpha2 is between 0 and 90, both cases subtract in the wrong order. They return alpha1 - alpha2 and 360 + alpha1 - alpha2 instead of alpha2 - alpha1 and alpha2 - alpha1 - 360.

I am only flipping these expressions so they match the sibling branches. I am not rewriting the function as a single modular formula, which keeps the existing boundary choices untouched. For instance, a target of exactly 180 in the first branch still comes out as 0.

A test should check signed results across the wrap, such as 170 to -170 and the reverse, and the 180 or -180 to 90 case giving -90. It should also include inputs outside ±180.